The touch controller test sequence has three faults. The power-up timer reading is wrong once the high status word is non-zero. The signal-activity (stdDevXY) result reports PASS based on the white raw data alone and ignores the black data. The equalise async wait step advances on its own instead of waiting.

In State_PerformStabilise_PowerupTimer the seconds value is built from two 16-bit status words, 4 as the high part and 3 as the low part. Today the high word is multiplied by 0xFFFF rather than 0x10000, and the result is cast to ushort. That cast truncates anything above 65535, so the "< 10" check can see a small value and wrongly conclude the device just powered up. I'll widen the result to uint and combine the words with a 16-bit left shift, casting the high word first so the shift happens in 32 bits. A test should pin down high=1, low=0 giving 65536, and a non-zero high word with a low value under 10 no longer counting as under 10.

State_RawData_StdDevXY should only pass when both rawDataStoreWhite and rawDataStoreBlack pass "stdDevXY", so I'll require both. In the state machine, EQUALISE_ASYNC_WAIT currently increments eState immediately, which defeats the wait. I'll make it an empty case so it holds, like FAIL_ALL. Something else, probably an async completion handler, then has to advance it. I still need to check that such a handler exists, otherwise the sequence will stall in that state.